In the DocumentDB client wrapper, the list-building methods name their local result lists with a "doubledb" prefix: doubledbClusterList, doubledbClusterSnapshotList and doubledbInstanceList. "doubledb" looks like a typo and misleads anyone reading the code. These methods wrap Amazon DocumentDB, and the loop variables around them already use the "docdb" prefix (docdbCluster, docdbClusterSnapshot, docdbInstance). Please rename these locals so they use the same "docdb" naming. The code should read consistently and be easier to search. The methods' behaviour, signatures and return values must stay exactly as they are.

Three methods in this wrapper follow one pattern. ListDBClusters gets a DescribeDBClustersResponse. ListDBClusterSnapshots gets a snapshots response. ListDBInstances pages through DescribeDBInstances using req.Marker. Each then builds a List, adds every item when tagName is empty, and otherwise logs the filter and adds only the items whose tags match. The lists are named doubledbClusterList, doubledbClusterSnapshotList and doubledbInstanceList. The per-item loop variables are docdbCluster, docdbClusterSnapshot and docdbInstance, and the class is AmazonSDKWrapperDocumentDBClient. So "doubledb" is almost certainly a slip for "docdb". It makes a reader wonder whether some other database or a "double" type is involved, and a search for docdb misses these lists.

The fix is a plain rename of the three locals to docdbClusterList, docdbClusterSnapshotList and docdbInstanceList. I have to change every use in each method: the declaration, the AddRange in the unfiltered branch, the Add inside the tag-match check, and the return. I considered a more descriptive name such as filteredClusters. I'm keeping the docdb prefix because it matches the loop variables right next to these lists and the class's own naming. That keeps the change small and the style uniform.

These are method-local variables, so nothing outside the methods can refer to them. Public signatures, return types and the log messages stay unchanged. The only real risk is missing one use. The compiler catches that as an undeclared identifier, unless a field with the old name happens to exist. I'll search the file for "doubledb" afterwards to confirm none is left, and I'll check that no class member uses that prefix. The new names must not collide with anything already in scope in these methods. The loop variables are the singular forms, so there is no clash. The other files in the project probably don't need any edits, since nothing there can see these locals.

There are no edge cases in behaviour. An empty tagName still returns every item, and a null or empty tagValue is still shown as empty in the debug log. The filtering loops, including whatever they do with the tag list, are not touched.

Tests don't need to change. Any existing tests for ListDBClusters, ListDBClusterSnapshots and ListDBInstances should pass unchanged. If coverage is thin, a useful check is that each method returns every item when no tag name is given and only matching items when one is. That pins down that the rename didn't swap which list gets added to or returned.